The Exchange property maintenance task for Microsoft 365 tenants still logs through the older log-ID enumeration. Other components are moving to one shared catalogue of log messages, so this task is now out of step. Its start, abort, finish, save-failure and per-object stamping-failure events should be logged through the shared catalogue. That keeps operators seeing the same entries, in the same format, as every other component. The check that decides which search results to stamp also relies on an older directory-type enumeration. It should use the current directory-type definition, and the set of objects that get stamped must stay the same.

Right now this task logs through `LogID` values. It logs `ScheduleStampExchangePropertiesTask` with the tenant name and result count at the start, and `ExchangeStampingStopped` with the tenant and index when `Aborted` is set. It logs `ScheduleStampExchangePropertiesTaskCompleted` at the end, `ScheduleStampExchangePropertiesError` when saving throws a `COMException`, and `ExchangeStampingError` when stamping a single object fails. Other components are moving their scattered ID sources (`LogMessage`, `ClassicLoggingCode`, `AuditLoggingCode`, `LogMessageId`) onto `LogMessagesService`, so this task should move too. There are two ways to do it. I could map every failure onto the generic `UnhandledExceptionId`, as the rule-based group code does. The better choice here is specific entries: `ExchangeStampTaskStarted`, `ExchangeStampTaskAborted`, `ExchangeStampTaskFinished`, `ErrorSaveTask` and `ErrorStampExchangeOnlineProperties`. These are lifecycle events with their own arguments, and collapsing them would lose meaning. Each call keeps its current arguments and `LogMessageOptions`.

The loop filters on `adm-DirectoryType` against `(int)AdmDirectoryType.Exchange`. Only results whose type differs from that value get the 400 ms wait and `StampProperties`. I want this to compare against `Directory.DirectoryType.OnPremise` instead. The catch is that the comparison is on raw integers. I still need to check that `OnPremise` is the value the old `Exchange` member stood for in this attribute. If the two differ, the set of stamped objects changes without any visible sign.

A few things stay unchanged. The `COMException` handler still passes `typeof(StampM365ExchangePropertiesTaskManagerClient).FullName`, which names a different class than the enclosing one; that looks odd, and I'm leaving it alone. The abort path still returns early with the current index. After this, `LogID` may have no remaining callers here, which is worth checking.

A test should cover three things. First, the start, abort and finish entries carry the tenant name and the correct count or index. Second, objects typed on-premise are skipped and all others are stamped. Third, a failing stamp logs the object name and keeps the loop running.